The plugins spell out the configuration record's schema names by hand in many places. The entity's logical name and each of its field names are typed as raw strings in the code that creates, updates and retrieves the record, in the code that reads it, and in the search-page note handling. A typo or a schema rename has to be caught in every copy, and nothing makes the copies agree. Each schema name should be defined once and shared by all of these places. Behaviour, including which attributes are read and written, must not change.

The configuration handler works on a single record identified by `PluginConstants.s_AldevelConfigurationGuid`. `CreateConfiguration` creates that record with an empty attribute collection. The update path calls `TryRetrieveConfiguration` first and creates the record if it is missing. It then sets the name attribute to `CONFIGURATION_DEFAULT_NAME` and writes only the settings that are not null or empty, so a stored value is never blanked. Retrieval asks for the columns in `s_AldevelConfigurationColumns`. Between them, these steps repeat the literal "aldevel_configuration" and the field names "aldevel_configurationplatformurl", "aldevel_configurationusageanalyticsurl", "aldevel_configurationorganizationid", "aldevel_configurationapikey", "aldevel_mainsearchpageattachmentid" and "aldevel_name".

The trouble is duplication. The same strings appear again in the class that lazily reads attribute values from the entity, in the code that creates search-page notes attached to the configuration record, and in the check that decides whether a note belongs to that record. One misspelled copy would still compile and would only fail at runtime, or worse, quietly read or write the wrong attribute. I want one definition for each name.

The entity's logical name belongs next to the record GUID, so I'll put it in `PluginConstants` as `ALDEVEL_CONFIGURATION_ENTITY_NAME`. The field names fit better in a configuration-specific holder. `ConfigurationConstants` would also hold the default platform and usage-analytics URLs that the reader falls back on when a stored value is empty. If that class doesn't exist yet, it probably has to be created alongside. I prefer named constants to a data-driven map or reflection over the configuration model. The set of fields is small and fixed, and constants keep each call site as readable as the literal was.

Because I'm replacing string literals, the values have to match the old strings exactly, including case. The column array is a `static readonly` field whose initializer now refers to another class. That works whether the new members are `const` or `static readonly`, because each class initializes before first use. `const` is still the cleaner choice. Whatever order the array uses now should stay the same. The name field remains absent from the retrieve column set, and the skip-if-empty rule on update must be left alone.

Other files should get the same treatment at the same time so nothing falls out of step. That covers the lazy attribute readers and the platform and analytics URL fallbacks, and the note owner's object type code, `EntityReference` and logical-name comparison in the search-page code. The owner comparison must stay `OrdinalIgnoreCase`. The page-view plugin's input and output parameter names, the search-token endpoint path and its `organizationId` query parameter, and the search-page `id` output are worth moving to named members in the same pass. Their values must not change, because callers depend on those exact names. The search-page plugin still uses a bare "content" output key, which I should look at so the file stays consistent.

Tests should fix each constant's value to the literal schema name it replaces, so an accidental edit fails loudly. With a mocked `IOrganizationService`, they should check that `Retrieve` is called with the configuration entity name, the configuration GUID and exactly the five expected columns. They should check that `Update` writes the name attribute plus only the non-empty settings under the right attribute keys, and that creation happens only when retrieval fails. On the reading side, an entity with empty URL attributes should still yield the same default URLs as before. A note owned by the configuration record should still be recognised regardless of the logical name's case.